When the sale-order retry or the canceled-sale-order retry hits an exception, every package already counted in that run is deleted from local storage. That includes packages that were rejected or skipped, not just the ones that were sent. So recent sales or cancellations can vanish from the device before they have ever reached the server. On that failure path, only packages that have been pending for more than an hour should be discarded. Newer ones should stay stored for a later retry.

Both retry routines keep a `counter` of packages handled before something throws. In the catch block they loop from 0 to `counter` and call `Delete` on `_persistRepository`, or on `_cancelPersistRepository`, for each key. There is no check on whether the package actually went out. The package that was being handled when the exception hit is not counted, so it survives. Every earlier one is dropped whatever its outcome. A transient failure partway through a batch can therefore throw away fresh data that was only rejected or skipped.

Tracking a per-package success flag would be the cleaner fix, but it means changing how the loop records outcomes. The smaller change is to gate each deletion on age: delete only when `Package.EmissionDate` is earlier than `DateTime.Now.AddHours(-1)`. I'll apply the same gate in both catch blocks and update their comments to match. One edge case is that packages older than an hour are still deleted even if they were never sent, and that behaviour stays. Another is that `EmissionDate` has to be on the same clock basis as `DateTime.Now`; I should confirm it is local time. Tests should force an exception after a mix of recent and old packages, then check that only the old ones among the first `counter` are deleted and the in-flight package remains.